Today a test can only make a project by running through the project screen inline, and that sequence lives inside one existing test. We need a test showing that a project with no customers opens its customer data and reaches the new-customer screen. It needs a fresh, empty project and that project's id. The project-making steps should be shared so both tests use them.

One existing test makes its project by hand. It opens ProjectManage.aspx, posts the insert button, then posts the name and the create, sale and usage dates with the save button. It checks only that some row of dgdProject contains the name. The new customer test needs an empty project of its own and has to put that project's id into the CustomerInfo.aspx query string, so a check that the row exists is not enough. I'm moving the sequence onto the seed helper class as Project(Browser, name), next to PaymentTemplate. It takes the caller's Browser, because the caller is already logged in and goes on using that session. It returns the first cell of the grid row whose second cell equals the name.

I match the name exactly on column 1 rather than with Contains. Names are made unique with site.Run, and an exact match keeps a look-alike row from being picked. If no row matches, or the row has only one cell, the helper returns null instead of throwing. The old test becomes Assert.NotNull on the result. The new test puts the returned id into its URLs and checks it in the expected redirect.